When a user clears the OrderID on an order detail row, the row is supposed to take the order ID remembered from an earlier edit. Today it stays blank. Blanked rows, including newly inserted ones, should be filled in without any alert.

In the detail-row handler, once strOrderID is empty and strThisOrderID holds a remembered ID, the code calls selectSingleNode("s0:OrderID") on e.Source itself. e.Source is probably the changed node inside the OrderID element, not the detail row. The search therefore finds no s0:OrderID child, nodelistParent is Nothing, and the null check quietly skips the assignment. That explains why the current test sees the blank value kept. It was written to expect exactly that. I'll move up two levels with e.Source.parentNode.parentNode, so the lookup runs from the row element and finds that row's own OrderID. I'll keep the existing Nothing guard in place.

The test should pin down several cases. A row blanked before any ID is remembered stays empty. After row 1 is set to 10248, blanking row 2 gives it 10248. An inserted row that is then blanked also gets 10248, which shows the path holds for new rows. Nothing printed by the second run should contain "Alert".